When I pick a flat that has no landlord on it while creating a new alienation, the realty browser fails before it reports the choice, so the alienation form never gets the building's id or name. Choosing such a flat should work like any other: the form should show the flat's id and name, and the owner name should just be blank.

In RealtyBrowser, when a row is chosen, the code sets _BuildingID, fills txtTheBuilding, then assigns pRow!OwnerNameA straight into gOwnerName before raising BuildingChanged. For a building with no landlord, OwnerNameA is probably DBNull, and assigning that to a string throws. Because the assignment comes before RaiseEvent BuildingChanged, the event never fires and frmAlienations never picks up the id or name. My fix is to pass the value through nvString with an empty-string default, which fits how the rest of the code handles nullable strings. An empty owner name is a sensible meaning for "no landlord".

gRentValue is read from the row the same way. It may be null for such a flat too, and I need to check that before assuming the owner name is the only problem. The test inserts a bare RCON0BLD row (type 2, state 1) with no owner. It opens frmAlienations in NewCard mode with message boxes answered No, and sets BuildingID on rbMain. It then asserts three things: gidRCON0BLD_ID holds the flat's id, OwnerName is "", and txtBuildingName shows "Flat 7".